Two problems affect the Hyper-V clone cmdlets. Cloning a whole file with no block ranges fails because the CLI arguments are built as if ranges always exist. Also, when the controller rejects the start of a clone, the cmdlet reports no error and moves on as if nothing happened. Whole-file clones should work, and a failed start should surface as an API error and stop the operation.

Right now the CLI path always appends "-r" and then iterates `ranges`. The comment even says ranges is assumed non-null. A whole-file clone has no ranges, so the loop would throw on null. I'll add "-r" and the source:destination:count entries only when `ranges` is non-null. That way the whole-file case sends no range switch at all, instead of an empty "-r". The sibling cmdlet builds its CLI arguments the same way, so it needs the identical guard.

The API path in StartCloneOperation returns `res.CloneId` only when the result indicates success. Otherwise it falls through, probably to a null return, with nothing reported, and the caller then keeps going with a null CloneId. In that branch I'll build an ApiResult carrying the Errno and FailureReason and pass `ApiResult.CreateErrnoException` to ReportApiError, so the failure reaches ApiErrorCallback like other errors. Throwing would be the other option, but the surrounding catch would then handle it differently, and reporting keeps one error channel. Each caller then checks for a null cloneId and returns, instead of polling status or moving to the next batch. The other cmdlet's NaController path needs the same report-and-return.

Tests should cover three cases. A null-ranges clone should produce arguments without "-r". A non-zero Errno from the start request should produce exactly one reported error carrying the failure reason. After that failure, no status polling or further batches should run.